Enemies ignore their provoke range and do not resume a chase properly. A range enemy opens fire on any player it can see, however far away, and its provoke range has no effect. A bomber that loses the player does not reliably chase him again when he comes back into sight and range; it can get stuck on an old route. Enemies should only turn hostile when the player is both within their range and in line of sight, and should pick up a fresh chase after losing him. The level tests should pin both behaviours down.

In both AI classes, the patrol and idle checks call PlayerInRange() but throw away its result, then switch to Provoked on PlayerInLineOfSight() alone. That is why provokeRange does nothing for the switch into Provoked. When Provoked notices the player is out of range, it resets the patrol timer and goes Idle, but it leaves `path` set. The bomber's return to Provoked then probably works from that leftover path instead of asking the seeker for a new route toward where the player now is. The fix in the AI code is to require range and sight together, and to drop the path on giving up. The bomber also has to ignore a path that arrives after it has entered Explode, so a late callback does not make a planted bomber move again.

In the tests, the existing range-enemy fact only checks that a shot appears within 60 frames, which passes even while range is ignored. I want the same placement next to the player checked twice. With provokeRange at 0.5 there must be no shot within 60 frames, and with it at 30 there must be one. For that, the frame loop becomes a small local function that steps first and checks after each frame, so each half sees its own 60 frames. The rest of the test, the seeker path comparison, stays as it is.

Level1 spawns several enemies, so a projectile or a bomber near the range enemy could make the "no shot" half flaky. The spawner is also being changed to pick from every row and column, so spawn spots shift. A helper that destroys every other "Enemy"-tagged GameCharacter and steps a frame keeps each test down to a single enemy.

The new bomber fact needs careful timing. I set explodeRange to 0 so it never plants a bomb. I start it two cells from the player along the open neighbour direction and let it run until it has just received a fresh path toward him. Then I move the player onto the bomber's starting cell and let it reach the end of that path while provoked. Next I teleport the player to cell 11,7, out of range, which stops its path updates, and wait. Finally I bring him back into sight and range and run one more second. The check is that the bomber has ended up more than 0.6 units from the original player cell, meaning it actually chased back toward him and did not stay put on its old route.